The business layer has several names that read badly and make the code harder to follow. A local counter is called `numberOfRowsFounded`. A parameter of the public `SaveCustomerOrders` method is spelled `p_AddedOrModifiedorders`, which breaks the camel-case pattern of its sibling parameters, and its XML doc tag repeats that spelling. Locals that each hold a single row are named in the plural (`currentCustomers`, `currentOrders`). In the publisher class, a delegate type is named like a private field (`m_eventHandler`). Please give these consistent, accurate names without changing any behaviour.

This is a naming cleanup, and nothing in the logic should move. In the order-sync routine, `numberOfRowsFounded` counts how many entries in `p_changedOrders` share the current customer's ID. It is then subtracted from `dataManager.Count` to find the starting index `j`. "Founded" is simply the wrong word, so `numberOfRowsFound` says what the count is. The rename has to cover the declaration, the increment inside the foreach, and the subtraction that sets `j`.

In `SaveCustomerOrders` the third parameter is `p_AddedOrModifiedorders`. The other parameters follow a `p_` prefix plus camel case: `p_addedOrModifiedCustomers`, `p_deletedCustomers`, `p_deletedOrders`. So `p_addedOrModifiedOrders` is the name that fits. The `<param name=...>` tag in the doc comment must change with it, or the XML docs point at a parameter that no longer exists. The parameter is used in three places: the null check and foreach over added or modified orders, and the later sync loop that iterates `p_AddedOrModifiedorders ?? new List<OrderBO>()`. All three need the new name.

Renaming a public method's parameter is not purely cosmetic in C#. Any caller using a named argument with the old name would stop compiling. I probably need to search the solution for `p_AddedOrModifiedorders:` before committing. Positional callers are unaffected, and the signature's types and order stay the same.

The plural locals each hold the result of a single `FindByCustomerID` or `FindByOrderID`, which returns one row or null. Calling them `currentCustomer` and `currentOrder` matches what they hold. It also matches the later sync loop, which already uses `currentOrder` for the same kind of lookup. That later declaration sits in a separate block. I should still confirm the renamed `currentOrder` inside the modified-orders branch is not in an enclosing scope of that one. C# rejects a local that shadows an outer local. From the structure, the modified-row block and the sync loop look like siblings, not nested, so I expect no conflict. The compiler will settle it anyway. Inside those blocks the indexer assignments, the `ReadOnly` check via `Table.Columns[i]`, and the `CustomerID` assignment all switch to the new name. The conditions themselves stay untouched.

In `Publisher`, the delegate type `m_eventHandler` uses the member-field prefix even though it is a type. I'll rename it to `NotificationHandler`, describing what it carries: a notification from an `IEventPublisher`. The private event `m_event` keeps its name, because it really is a member, and only its declared type changes. The delegate is declared without an access modifier inside the class, so it is private to the class. That means outside code should not be able to name it, but a quick search is still worthwhile.

For testing, there is no new behaviour to assert, so the goal is proving nothing changed. The solution must build cleanly, including any callers of `SaveCustomerOrders`. Existing tests that save added, modified and deleted orders should pass unchanged, especially the pairing of new rows by `j` and the read-only column skip during updates. A test that registers a listener on a `Publisher` and checks that notifications still arrive would cover the delegate rename.